Under Mono, ElreVel's Properties.Settings sometimes fails to load when two threads read it for the first time at once, for example log setup and mail or Wake-on-LAN code. All access should go through one serialized first load. The WOL test should modify the same settings instance the library reads, so its overrides actually take effect.

ElreVel code now reaches Properties.Settings through a single internal static property on SELRIVANCommon. That property does the first read under _LogLock and then returns Properties.Settings.Default, so a first load on two threads at once can't fail. The LogWriter setup, LogWriter_OnSwitch, the MailEncoding getter and the magic packet sender all go through it. The test MagicPacketReachesTheConfiguredAddress still fetches the settings object by reflection: it looks up the "Settings" type in the assembly and reads its "Default" property. That hits the unlocked path the library code no longer uses. It could also race other test code doing the first load.

I'll point the test at SELRIVANCommon.Settings instead, via GetProperty with BindingFlags.Static | BindingFlags.NonPublic, because the property is internal. It returns the same Default instance, so setting WOLAddress and WOLPort on it still changes what the packet sender reads. The comment should say why it loads settings this way, which needs System.Reflection. The test must still show that the packet reaches the loopback listener on the configured port.